Balls get bad rotations when they spawn. The gameplay ball is created from four random components in the 0–360 range, and the options preview ball from an all-zero value. Neither is a valid unit rotation. Both balls should spawn with proper rotations, the gameplay ball still randomly oriented, and tests should check this.

Right now gameController.initBall builds a Quaternion straight from four UnityEngine.Random.Range(0,360) values. That treats the x, y, z, w components as if they were angles, so the result is nowhere near unit length. optionsController instantiates CurrentBall with new Quaternion(0,0,0,0), both at startup and when the ball is switched, and a zero-length rotation is degenerate. I could normalize the random quaternion. But the random angles clearly mean Euler angles, so Quaternion.Euler with three Range(0,360) values keeps a random orientation and is always unit. For the preview ball, Quaternion.identity is the plain upright pose that the zero value was probably meant to be.

In the tests I'll add a small helper, Unit. It checks that the sum of squares of the four components is within 1e-4 of 1. I'll assert it on the first object tagged "Ball" after a game starts. I'll also assert it on host.PreviewBall when options opens, and again after cycling with "ball 1" and "ball -1". That covers both the initial instantiate and the re-instantiate path in optionsController.